The engine tests reach the ooparts tab's sell popup, but nothing covers the illustrated book or growing the ooparts bag. The harness cannot open either panel, so neither can be tested today. Growing the bag also succeeds without the opener hearing that it grew. I want tests that open the book and check both tabs: the ooparts list and its held/total count, and the characters' count. Clicking the tab that is already open should send no request and change nothing. The bag should grow one step for its gems. A step the player cannot afford should stop at a message box without asking the server. The sell test should press the real button.

The ooparts tests start from the ooparts tab. The sell test calls the character menu's OnClickOopartsSell method directly and does not click anything. That skips the button's own wiring, so I want it to press "OopartsSellButton" the way a player would. Nothing yet opens the illustrated book or the inventory-plus popup. Until the scene harness registers those prefabs and builds their children, a click on "BookButton" or "InventoryPlusButton" opens nothing the tests can read.

The book needs a fair amount of wiring. It needs the two tab toggles in their own group, each calling OnClickToggle with its index, and the recycle list with a "BookCell" cell. It also needs the owned-only switch and five sort buttons with their menus, plus the grade, grade-view, kind and stat labels the code writes into those menus. Without these, its code would probably fail on missing children before it lists anything.

The bag popup needs its six labels, its close button, and its expand trigger named "BagPlusButton" so a test can find it. There is also a real gap in UIPopupInventoryPlus. On success it shows the toast but sets no IntentReturn. The opener probably treats a result with no "return_cancel" as the bag grown and a missing one as nothing done. So I set an empty dictionary there rather than teaching the opener a new signal.

For the book, opening it answers two requests, and then the ooparts tab is open. The test counts the "BookCell(Clone)" rows, which must equal the rows of the Ooparts table. The count label must read the held ooparts over that total. Clicking the ooparts tab again is the edge case that matters: the code must stay idle and the screen text must not change at all. Switching to characters answers one request. The total there is the character cards whose Type is not 3. I compare only the "/total" part, because the held count depends on the account.

For the bag, the test reads the next step from the OopartsInventory table at OpartInvenLv + 1. After one expansion, Seed must fall by UseItemCnt. The server's MaxOpartCnt and the client's OopartsInven capacity must both equal the step's Slot, and m_OopartsBagCount must show "held / slot". Pressing again should meet a step that costs more gems than are left, which I take as likely but should check against the table. In that case the code must show an "OkButton" message box, send nothing, and leave OpartInvenLv unchanged.